The tests for the loop-state animator behaviours (LoopClip and LoopStateMachine) call the behaviour callbacks by hand, such as OnStateEnter, OnStateUpdate and OnStateMachineEnter, with a default state info. They never attach the behaviour to a controller or let the animator run. So they only check the arithmetic inside each callback. They do not check that a looping state really clears the "LoopFinished" trigger on entry and sets it after its time, or that coming back into the machine keeps the first end time. The tests should exercise these behaviours the way a game uses them, through a real animator and controller.

Right now J_AnimLoopStates builds a LoopClip, sets the "LoopFinished" trigger and calls loop.OnStateEnter directly. It then advances time with Engine.Frame and calls OnStateUpdate by hand after each step. The machine-reentry test calls OnStateMachineEnter three times and OnStateUpdate once. The animator has no runtimeAnimatorController, so the callbacks are only ever reached because the test reaches them itself. If the engine never fired them, for example because the behaviour is not wired to the state or enter is not raised on the first frame, these tests would still pass.

I'll build a controller with Engine.AnimatorController and looping clips, attach the behaviour to the "Spin" state with Engine.AddStateBehaviour, and assign the controller to the animator. From then on, state changes come from the animator itself. I'll use Engine.Frame for the initial entry and animator.Play to leave and re-enter the state. In the first test, Spin is the only clip, so I set the trigger before assigning the controller and let the first Engine.Frame enter the state. In the reentry test I add an Idle clip, so there is somewhere to go when leaving Spin. Play("Idle") then Play("Spin") should count as re-entering the machine. Whether two Play calls in the same frame really produce exit and enter callbacks depends on how the engine helper dispatches them, and that still needs a look.

The assertions keep their meaning. After entry the trigger is false. At 1.9 seconds it is still false. After another 0.2 seconds it is true. For reentry, re-entering at 1.5 seconds and then advancing 0.6 seconds (2.1 in total) still fires, because the first end time is kept. Re-entering after it has finished clears the trigger again. The Part4 and Part5 tests for RandomClip, ResetTrigger, SetBoolOnEnter and SetIntOnExit get the same conversion.